Crypto.DESDecrypt accepts an optional key but ignores it. It always decrypts with the key given to Init, and it fails when Init was never called. Data encrypted with DESEncrypt(key, data) should decrypt when that same key is passed, whether or not Init has run and whatever key Init was given.

Right now DESDecrypt(data, key) takes a key parameter that it never uses. It always calls CreateDecryptor on the static _cryptoProvider. If Init was never called, that field is null and the call throws. If Init was called with a different key, it decrypts with the wrong Key/IV. Meanwhile DESEncrypt(key, data) builds its own provider inline with the same derivation that Init uses: DES in CBC mode, PKCS7 padding, and Rfc2898DeriveBytes over SALT to produce Key and IV. I'll move that setup into one private helper that returns a configured provider. Init, DESEncrypt(key, data) and DESDecrypt can all use it, so the derivation can't drift between them. DESDecrypt then uses _cryptoProvider only when key is null. Otherwise it builds a provider from the key it was given. I'll also document the parameter.

The test should first clear _cryptoProvider through reflection, since it is private and static and another test may already have set it. Then it checks that a round trip with an explicit key works with no provider set. After calling Init with a different key, the same round trip must still succeed.